The module lists the store returns do not reliably carry the user's base currency. Because of that, screens such as the mobile capital view show amounts in COP even when the user has picked EUR. Each loaded module should report the user's base currency, so every figure is formatted in the currency the user chose.

Today the load path in SqliteModuleListStore reads the base currency with ReadBaseCurrencyAsync. It only pushes that value into the ambient DisplayCurrency.Value and then returns whatever the per-module loader built. Some loaders probably never set DisplayCurrency on the model they return, so callers that read m.DisplayCurrency can get a default rather than the user's setting. That would explain why MobileCapitalViewModel falls back to hardcoding "COP" for its KPI labels. I will keep the value in a local and still set the ambient value, so nothing that depends on it breaks. Instead of touching every loader, I will stamp the result of the switch with a `with` expression. That covers all module keys in one place, including the EmptyShell fallback.

Once that holds, the capital view model should format every KPI with m.DisplayCurrency instead of the literal "COP". A test should save EUR through SaveCurrencySettings and assert that both the "capital" and "goals" modules report "EUR".